The scroll ability equip and deactivate aesthetics start their completion flags through a roundabout conditional. The pattern is "is the clip set? then false, else true" for the animation runner, and the same for the animator parameter. It works, but it reads backwards. It hides the plain meaning, which is that an aesthetic kind that is not set up starts out complete. The same pattern appears in the initiating animation code. I want these flags written so the intent is obvious, with behaviour left exactly as it is.

For the scroll ability activate and deactivate paths, the code works out animationRunnerDuration and animatorDuration, then starts animationRunnerComplete and animatorComplete with a ternary that gives false when a clip or parameter is present and true otherwise. The nearby comment already states the rule directly: a kind that is not set up counts as zero and starts complete, so it never gets an end call. The ternary is just the negation of a null or empty check, written the long way round. Anyone reading it has to flip it in their head, and that makes it easy to misread which case skips the End call.

The fix is to write each flag as the direct comparison: the AnimationClip is null, or the parameter equals string.Empty. Both are exact logical equivalents of the old ternaries, so the timing loop, Mathf.Max of the two durations, and the end calls behave the same. I am not changing how emptiness is tested. For example, I am not switching to string.IsNullOrEmpty, because a null parameter would then count as complete where today it does not. That would be a behaviour change, and it does not belong in a readability cleanup. The duration lines keep their existing "!= null ? … : 0" ternaries. They pick a value rather than a bool, so they are not the same redundant pattern.

The initiating animation code in the other partial file uses the identical pattern for initiatingAnimationRunnerClip and initiatingAnimatorParameter, so I am rewriting it the same way for consistency. A test should pin down that with a clip set and no parameter, and the reverse, only the configured aesthetic gets its End call after the duration. With neither set, neither End call happens. Those outcomes should be the same before and after.